When a file-based data source with several tables is extracted to SQLite, the source file is parsed again for every table. A JSON file's tables are rebuilt from scratch for each table, and an Excel workbook is opened and its schemas populated once per sheet. For workbooks and JSON files with many tables, extraction is slow and does far more I/O and parsing than it needs to. Each file should be read only once per extraction, no matter how many tables it has. The extracted data must not change, and CSV, TSV, TXT and XER handling must keep working as before.

In the extraction method, the code loops over every non-expression entry in settings.SchemaDetails and switches on the file extension for each one. The JSON branch calls JsonDataProvider.GetJsonConnectionDetails and GetJsonTables inside the loop, so the whole file is re-read for each table. The default branch, which covers Excel, builds a new ExcelSchemaInfoHelper, calls PopulateSchemas and passes workbook.Workbook to ExcelToSQLite, then disposes it, again once per table. The cost grows with the number of tables even though the file never changes during the loop.

I want to compute the extension once and move the expensive reads out of the loop. For JSON I can build a single JsonDataInfo before the loop, only when the extension is ".json" or ".JSON" to match the existing cases, and pass it to JsonToSQLite for every table. For Excel I can wrap the loop in one using block for an ExcelSchemaInfoHelper and populate it lazily: call PopulateSchemas only while workbook.Workbook is still null, so the first sheet pays the cost and later sheets reuse it. Doing this lazily keeps CSV, TSV, TXT, XER and JSON paths from touching the workbook load. I could also build the helper only for non-listed extensions, but one using block around the loop keeps the code simple.

Since the helper is now constructed for every extension, I still need to check that the ExcelSchemaInfoHelper constructor with false does not open or parse the file on its own. If it does, building it for a CSV or JSON path could be costly or could throw. The lazy check also assumes that Workbook stays null until PopulateSchemas runs. I also need to confirm that ExcelToSQLite does not change the shared workbook in a way that breaks the next sheet, and that JsonToSQLite treats the shared JsonDataInfo as read-only.

Tests should extract a multi-sheet workbook and a multi-table JSON file and confirm each table's rows match what per-table extraction gave. Ideally they should also check that the file is parsed once. A CSV and an XER case should show those paths still work.